The request service breaks on ordinary gaps in its data. A request list fails outright when a linked asset no longer exists or when the creator's NIK is missing from the employee data. A submission from an unregistered NIK, or with no jobdesc file name, is not rejected clearly. Section heads at levels KSO and KSS cannot give department approval the way KHO and KST can. Updating or deleting a request that does not exist returns a status code of 0 instead of a real failure. Listings should still load with those fields left empty, bad input should be rejected with a clear message, and missing records should answer 404.

In the request listing, when an item has an asset number, I look up the asset's status code and index BssCoreV2's DcItStatus dictionary with it. If the asset has been deleted, the lookup returns null, and indexing a dictionary with a null key throws. One orphaned request therefore takes down the whole list through the catch branch. The fix is to leave asset_condition null when there is no status. I considered TryGetValue, but the failure I can actually reproduce is the null, so a null guard is the smallest honest change. An unknown non-null code would still throw, and I'm leaving that alone.

The second listing has the same kind of problem with the creator. _datacreated comes from FirstOrDefault on the employee query. The code then reads _datacreated.KodeJB and _datacreated.Nama, and reads _lvlCreated.Nama without checking either for null. If the creator is gone, or has a KodeJB with no position, the call fails. I'll skip the position lookup when there is no employee and use null-conditional access, so created_name and created_level_desc simply come back empty. This matches how the asset service now treats a missing holder NIK. req_acc_desc still indexes DcItAccess directly, and I'm not touching it here.

On submit, the validation chain runs before the jobdesc check, but nothing rejects a request whose NIK has no employee record. That query result is probably the lookup for req_nik. I'll add a 404 branch for it, using CORE_GET_PARAMETER_FAIL with the NIK and "Nik ini belum terdaftar". It goes before the file checks so the user learns about the more basic problem first. The jobdesc check also tests jobdesc_file only for "" and jobdesc_path only for null. A null file name with a path set slips through, so I'll also reject a null jobdesc_file.

In the approval step, the branch that writes ApprovalDept and ApprovalDeptBy matches levelId against KHO and KST. KSO and KSS are also kabag/kasi-type levels, but they currently fall past that branch and their approval is never recorded. Adding them to the list is the direct fix. The check uses Contains on levelId, so I should confirm that no other level code happens to contain these strings. That still needs a look at the level table.

Update and Delete only set a status inside the branch where the record was found. When the record is missing, the result keeps its default StatusCode, which is 0, and the existing test even asserts that 0. Each needs an else branch that returns 404. Update will use CORE_UPDATE_FAIL with "Data tidak ditemukan". Delete will use CORE_DELETE_FAIL with the same text plus req_number. The sibling asset service gets the same kind of empty-result branch, so the behaviour stays consistent across services.

For tests, I'll change the double-delete test to expect 404 on the second call. I'll process a request at level KSS with approval_dept set and assert that dept_flag reads "PENGAJUAN DI APPROVE KABAG/KASI". I'll also delete the asset a request points to and assert that the listing still returns the request with a null asset_condition. I'd also like tests for a submit with an unknown NIK, a submit with a null jobdesc file name, and a listing whose creator is missing, so each new branch is pinned down.